The business objects pick between the remote data provider and direct SQL based on a client type that is labelled "Windows". That label is misleading. The clients that actually take this route are the ones that reach the server through WCF, not every Windows desktop client. This leads readers and new code to choose the wrong client type. We want every place that checks this client type, and the comments that explain those checks, to name the WCF client clearly. Routing must stay exactly as it is today for WCF, WebAPI, CF, Web and UltraThin callers.

In this class, each data-access entry point switches on mSysArgs.ClientType. That covers SaveRecordData, SaveCheckedListData, DeleteRecord, DeleteRecordOK, ListAsDataTable, FetchDataSet and both PerformGenericOperation overloads. When the type is ClientTypeIndex.Windows or ClientTypeIndex.WebAPI, the call goes to mSysArgs.DalvaVanProvider. Every other type falls through to the local path. On that path the save runs ValidateRecord, the timestamp check and SQL, ListAsDataTable builds its own SQL, FetchDataSet throws for any fetch name, and the generic operations fail with the error message set. The comments above these branches also say "Windows and WebAPI clients".

The problem is the name, not the branching. "Windows" reads as "any desktop client", but the branch really means a client that talks to the server remotely over WCF, so the provider has to do the work. I want the WCF client member, WinCommFoundationClient, named wherever the code decides to delegate. The same member is checked in other business objects, where it is paired with CF, Web or UltraThin instead of WebAPI. All of those need the same rename, or the meaning will drift between classes.

I considered leaving the old member and adding the clearer name as an alias with the same underlying value. That would avoid touching every object. But it would keep two names for one meaning, and the misleading one would still be available to new code. Naming the WCF member explicitly in each Case and If is mechanical, but it makes each routing decision read correctly. I leave the other member in every pair as it is: WebAPI here, CF, Web and UltraThin elsewhere. In ListAsDataTable the check is an OrElse comparison rather than a Select Case, so it needs the same replacement in that form. I also update the comments to say WCF, so the prose matches the code.

The edge case I need to think about is any client that still reports the old Windows value. After this change such a client would no longer match the delegating branch. It would fall into Case Else and run local SQL, or in FetchDataSet and PerformGenericOperation it would hit the failing or throwing local path. I still need to check how the enum is defined in the interfaces project and where ClientType gets assigned at startup. Whatever set Windows for remote clients must now set the WCF member, or those callers will quietly change behaviour. The other files have the same exposure.

Beyond this file, the rename has to reach every business object that tests this client type. That includes the ones pairing it with CF, UltraThin and Web, plus the ISystemArguments.ClientTypeIndex definition and any code that assigns mSysArgs.ClientType. A build will catch a reference to a member that no longer exists. If the old member is kept, though, the compiler won't flag it, so a search for the remaining uses is worth doing.

Tests should pin the routing per client type. With the type set to the WCF member, each of the eight entry points here must call the matching DalvaVanProvider method and pass its result and error message through. With WebAPI, the same must happen. With a type outside both, the local path must run: FetchDataSet throws and PerformGenericOperation returns False with the message set. It is worth checking the same matrix in one class per pairing (CF, Web, UltraThin) to confirm their second member still delegates.